The dispatch metric settings cannot travel over the comms channel to the tray program and the dashboard. They should come back from the remote call intact, the same as the other dispatch data, and they should refer to the dispatch control types where those types now live.

MetricSettings holds the latency and reliability toggles, the bandwidth type, the selection method and the DNS override fields. It is a plain class without Serializable. That matters now because the comms proxy has to marshal whatever GetAllMetricSettings returns, and the new DispatchAppInfo type is already marked Serializable for the same reason. Its two enum fields still name Ixledor.NAT.DispatchControl. The new interface and tests refer to DispatchControl through the Ixledor.NAT.Dispatch namespace, so I fully qualify the fields to Ixledor.NAT.Dispatch.DispatchControl. I could add a using directive instead, but this file already spells the types out, and keeping that style keeps the change small.

Every field type has to be serializable as well. Booleans, enums and Strings are. I should check the fields further down in the class for the same thing. A test should fetch GetAllMetricSettings through the proxy on the named pipe and check that each value matches what was set locally.